Enemies steer badly around walls and kinematic enemies ignore their own speed limit. The wall-avoidance push grows weaker the closer an enemy gets to a wall, so an enemy almost touching a wall is barely pushed away, while one at the edge of its sensing range gets the full push. Separately, an enemy whose body is kinematic and is moved by position can drift faster than its `Speed`, because the movement is never actually capped. Both should behave as designed: the push is strongest at the wall, and kinematic movement stays within `Speed`.

In the wall-avoidance block of EnemyAI, eight raycasts go out: up, down, right, left and the four diagonals, each limited to avoid_y, avoid_x or diagonalavoid. On a hit, the code sets orientation to hit.distance divided by that range and adds a push in the opposite direction scaled by it, then sets NearWall. That ratio is near zero when the wall is right next to the enemy and near one at the far end of the ray, which is the reverse of what avoidance needs. The enemy hardly reacts to a wall it is about to hit.

I want to invert the weight to 1 minus hit.distance over the range. A raycast limited to that range only reports hits inside it, so the weight stays between 0 and 1: full strength at contact and fading to nothing at the edge. I prefer this to dividing the range by the distance, which the code's shape might also suggest. That version blows up as the distance nears zero, and it would swamp the other forces added into WallResolveForce. The linear form keeps the same scale the rest of the steering already expects. I apply it the same way to all eight rays so the axis and diagonal pushes stay consistent with each other. The direction vectors and the early return after the last diagonal I leave as they are.

The second problem is in the movement step for the non-physics branch. Vector3.ClampMagnitude(targetForce, Speed) is called, but its result is thrown away, so targetForce goes into the position update unclamped. ClampMagnitude returns a new vector rather than changing its argument. The fix is to assign the result back to targetForce before adding targetForce times 0.001 to the position. Nothing else in that branch needs to change.

For tests, the clamp is the easier one to pin down. A kinematic, non-rotating pursuing enemy run for one second should move only a small, bounded distance from its start. That is Speed times 0.001 per step, and probably 5 times 0.001 with the default speed, so a range check on distance travelled catches an unclamped force. For the wall push, a good test places an enemy very close to a wall on one side. It should assert that the resolving force points away from the wall, and that the force is larger than when the wall sits near the edge of the ray range.